The main window lists deliveries (afhendingar), but there is no way to open one and work on it there. Clicking a row in the deliveries grid does nothing. The menu under "Afhendingar" only offers importing deliveries and linking to a parent delivery. So a user cannot look at a delivery's details, start a new delivery, or save edits without going somewhere else. I want three things. Clicking a delivery opens it in the main work area. The menu gets entries to start a new delivery and to save the one that is open. The list refreshes after saving so it shows the changes.

Today frmGluggi has a tree menu handled by m_trwValmynd_NodeMouseClick. It has cases for linking a delivery (opening frmTengslAfhendingar for valinAfhending()) and for other tools such as frmApeEAG. It also has a settings panel, m_uclStillingar, that is put into the work area through sýnaStjórn. The deliveries grid m_dgvAfhendingar has no click handler. A delivery-editing user control, uclAfhendingar, is being written alongside this work. It exposes sýna(iID, bReadOnly), vistaBreytingar, and host callbacks h (print a report) and g (open a register record). The form needs to host it.

I'll copy the settings panel's approach. The form creates one uclAfhendingar lazily in a helper that takes a delivery id, with 0 meaning a new empty delivery. It wires the callbacks once, shows the control with sýnaStjórn, and then calls sýna(iID, false). Reusing one instance instead of building a new control on every click keeps the work area to a single child and avoids rewiring delegates. For h I'll open frmSkýrslaBirta with the data table and the report name plus ".rdlc". There is no register-record screen in the main form yet, so for g I'll only put the record's identifier in the status bar via sýnaBotnsláTexta and cSkráning.sækjaEinindi. The control's third delegate, i, stays unwired for now; that probably needs a look later.

The grid gets a CellClick handler that ignores header clicks (RowIndex below 0) and opens valinAfhending(). The designer needs the handler hooked up and two new tree nodes, m_nodNýAfhending and m_nodVistaAfhendingu, placed before the existing delivery items. The reports use DataTable, so System.Data must be imported. "New" simply calls the helper with 0. "Save" must guard against the control never having been created, or being hidden because settings are showing. In that case it tells the user in the status bar to open a delivery first. Otherwise it saves with the active user's name and then calls fyllaAfhendingar so the grid reflects the edit.

A test should check three things. Clicking a data row opens that delivery. Clicking a header row does nothing. Saving with no delivery shown, or with settings shown, only prints the status message and does not throw. Saving an edited delivery should update the grid row.